The test for refusing an incoming IM voice call waits for a push whose state is `Reject`. That enum member is being dropped from the call-state enum, so the test no longer builds. It should instead check for the state the caller actually receives when the callee refuses, which keeps the refuse-and-notify path covered.

The test drives the callee refusing a ringing call through `DialIMVoiceCallHangUp` with `OptType` set to `DivchutRefuse`. It asserts success, then waits for a pushed call notification with matching `DialImVoiceCallId` and state `IMVoiceCallState.Reject`. The regenerated protobuf enum no longer has `Finish`, `ImVoiceCallStateConnected`, `ImVoiceCallStateFinish`, `Reject` or `Waiting`. Other code moves to the names that remain, such as `IvcsAllHangOn`. This test has to move too, or it won't compile.

From the comment in the test, a refusal ends the call and both sides are notified. Of the states that remain, the one that means the call ended by hang-up is probably `IvcsHangUp`, so I'll wait for that and keep the id match. I should confirm with the server that a refusal really pushes `IvcsHangUp` and not `IvcsEnd` or another end state. If it pushes something else, the test will just time out waiting. Any other references to the removed members also need a look.